The dash skill's knockback code and the prefab setup it depends on are hard to read. They use placeholder names such as a shared buff field called `temp`, plus locals named `num`, `array`, `vector`, `motor2`, `damageInfo2`, `tempPos`, `Matt`, `reference` and `skillSkin`. None of these say what the value is for. That makes it easy to misread the once-per-window lockout buff or confuse the two DamageInfo objects. I want every name to state its purpose. Gameplay must stay exactly as it is, and the existing skill tests must keep passing.

Today the dash's `ApplyKnockback` does an overlap sphere of radius `characterBody.radius + 2f` on `entityPrecise` and walks the colliders. For each one it looks up a `HurtBox`, skips itself and dead targets, and only acts on bodies whose team is not `TeamIndex.Player`. On the server it checks `Prefabs.temp`. If that buff is absent, it applies it for 0.2 seconds. It then takes mass from `CharacterMotor`, falling back to `RigidbodyMotor`, and builds a force of 25 times mass along the direction away from the dasher. That force goes through `TakeDamageForce` in full when mass is at most 200, and at a third otherwise. Last, it sends a zero-damage `TakeDamage` carrying the same force. The logic is fine. The trouble is that the names hide it. `temp` is really a per-target lockout, `vector` is the force, and `damageInfo2` is the knockback-only hit that the shouty comment warns about.

The fix is a rename with no behaviour change. In `FixedUpdate`, `num` becomes `speedCoefficient`, which matches the comment explaining the curve times 12. In `ApplyKnockback`, `array` becomes `colliders`, `tempPos` becomes `effectPosition`, `motor2` becomes `rigidbodyMotor` and `vector` becomes `force`. `damageInfo2` becomes `knockbackInfo`, and the comment that mentions the buff is updated to call it a lockout. I will keep `motor` as is. It is already clear enough next to `rigidbodyMotor`, and renaming it adds churn for no gain.

The shared field is the one rename that crosses files. `Prefabs.temp` becomes `Prefabs.knockbackLockout`. That touches the field declaration, the doc comment on `CreatePrefabs` that says Dash relies on it, and the assertion in `SkillTests`. Every reader of the field has to move together, or the build breaks, so that breakage itself is the check that I found them all. I should also look at whether the BuffDef's own registered name string says "temp". If it does, I will leave that string alone for now, because anything keyed by name could be affected. The `#region Build Temp Buff Charge` label is probably worth a look later, but I am not changing that block here.

While I am in `Prefabs`, I will fix the other placeholder locals too. `Matt` becomes `shieldMat`, `reference` becomes `rendererInfo` and `skillSkin` becomes `blueprintRenderer`. I will also drop the stray double semicolon after the material assignment. `rendererInfo` must stay a `ref` local. The existing comment explains why: `RendererInfo` is a struct, and a copy would not write back into `baseRendererInfos[0]`. Renaming must not quietly turn it into a plain `var`.

I can see other things I might be tempted to fix, and I am leaving them. One is the Addressables load of `FrozenImpactEffect` on every hit. Another is that the zero-damage `TakeDamage` reuses the possibly divided force. A third is the hard-coded mass threshold. Each of these would change timing or behaviour, and this change is meant to be purely about names. Keeping it to renames keeps the review trivial.

For tests, the existing `SkillTests` case already pins down the behaviour I care about. The heavy target ends up with the lockout buff and receives exactly one force of (-2500, 0, 0). The dasher's layer becomes `fakeActor`. The light target's velocity is (25, 0, 0). Only the buff reference in that test changes. The numeric expectations must stay the same, and that is the proof that the rename did not change the knockback scaling or the one-third cut above mass 200.